When a bad value is typed into the target track count box, the error message appears and the running time resets to 0, but the bad text stays in that box. Every later edit then fails again and shows another error instead of a result. A bad track count should be replaced with 1 so that the next edit computes normally.

Today the two catch blocks, for FormatException and OverflowException, show a message box and set Stunden, Minuten and Sekunden to "0". They leave ZielTonspuren alone. If that box holds something like "1x" or "99999999999", the next recompute, for example after typing "2" into Stunden, runs Convert.ToInt32 on the same text and throws again. The user gets another error box and never sees a "Video:" result. In each catch, after the message box, I check the box with Int32.TryParse, and if it fails I set it to "1". The existing comment gets updated to match.

I reset it only when TryParse fails rather than always. The error may have come from a time field, and a valid track count the user typed should survive. Using 1 also matches the value Ziel_Tonspuren probably keeps when its own parse throws. The test should feed ZielTonspuren both a format error ("1x") and an overflow. After each, the time boxes should read "0 0 0". A following edit to Stunden should raise no new box and produce a result containing "Video:".